SoundManager's Awake setup has wasted work in it. It keeps an unused local for the AudioListener it adds, and it constructs an AudioSource with `new` only to overwrite it right away with the real component. The setup should be cleaned up so each object is created once and only through Unity, with no change to how sounds load or play.

In Awake, SoundManager adds an AudioListener and stores it in a local that nothing reads. Then, for each asset that Resources.LoadAll("Sound") returns, it calls `new AudioSource()` and immediately reassigns the variable to the result of gameObject.AddComponent<AudioSource>(). The first instance is thrown away. Constructing a Component with `new` is not how Unity expects components to be made, and it probably triggers an editor warning. I'll declare the source directly from AddComponent and call AddComponent<AudioListener>() without keeping the result. I'm not adding a null-check or a cached field, because nothing reads the listener.

Behaviour stays the same. Each clip still gets one AudioSource with loop and playOnAwake set to false. The existing comment still holds: names must be unique and every asset must be an AudioClip. A test should confirm that one listener and one source per clip exist after Awake. The TutorialDepth cleanup of an unused Vector3 goes with this change in the same spirit.